When I pick a past batch-send task, nothing shows which recipients it went to or how each delivery went. I have to trust that it worked. Selecting a task should list its targets with each one's delivery status, using the same names as the batch-send target list, so I can see at a glance who got the message and who did not.

Right now the setter for SelectedBatchSendTask only marks the new task as active and calls RefreshBatchSendState. Nothing asks the message service for that task's per-target results. I want selecting a task to start a fire-and-forget load that calls _messageService.GetBatchSendTaskDetailAsync with the session, the task id, the current detail page and BatchSendTargetPageSize. The results go into BatchSendTaskDetails. Each item's display name comes from the matching entry in BatchSendTargets, matched on ChatType and TargetId against the item's ToId, and falls back to an empty string when no target matches. Reusing the already-loaded target list avoids another lookup. I also record HasMore for paging. Selections can change while a request is still in flight, so I check that SelectedBatchSendTask is still the same instance before replacing items, and a late reply for an older task is dropped. A failure shows up in BatchSendStatusText, and the loading flag is cleared in a finally block on the UI thread. The model probably needs the detail loading flag, the collection, the page field and the item view model, so I'll check those.

The test should send to a friend, reload the tasks, select the task and wait until a detail entry for the peer shows "已发送". The friend list is refreshed first, and the test waits until the peer appears in it.